The UI panels don't agree on how they reach the shared game and server state. Some go through `Core.Game` or `Core.Server`, and others use a bare `Game` inherited from their base class. The buildings-bonuses statistics panel should reach that state the same way as the other dynamic panels, through one explicit entry point, so access is uniform and easy to follow or change later.

Right now `DetailBuildingsBonusesStatistics` subscribes to `BuildingManager.Changed` and `ResearchManager.Changed` through `Core.Game` in `CreateControls`, and unsubscribes the same way in `Clean`. When it builds the bonus rows it reads `Core.Game.User.CurrentCityId` to pass to `DataHelper.GetBuildingBonusSum`. Other panels such as `CouncilContent` and `HospitalContentResurrection` use an unqualified `Game`. The sentinel building info panel and `StorehouseArmorDestroyBlock` go through `Core`. I want every panel to name `CoreBase.Game` and `CoreBase.Server` explicitly. Then it's obvious where state comes from and no panel depends on a `Game` member of `DynamicControl`.

The change here is a mechanical re-qualification, and it must not alter any behaviour. The one real risk is the subscription pairing. The `+=` calls in `CreateControls` and the `-=` calls in `Clean` have to resolve to the same manager instances. If they didn't, `Clean` would leave stale handlers behind. So I change both sides together, and I should probably confirm that `CoreBase.Game` is the same object `Core.Game` returned. A test should check that after `Clean` the panel no longer reacts to `BuildingManager.Changed`, and that the bonus sum still uses the current city id.